When a user picks a new sort order on a pick document (or any other document details screen), the choice does not take effect. The list keeps using the saved per-document setting. The chosen order should apply right away and be remembered in the document type's setting.

Today the base view model keeps a private _selectedOrder field and exposes SelectedOrder as a read-only virtual property. The sort handler writes straight to the field, then calls RefreshList. The pick view model overrides SelectedOrder so that it reads (OrderType)AppSettings.SelectedSortingPicking. The handler's write goes to a field that the override never reads, so the user's choice is silently lost. The same happens in every other document type, each with its own AppSettings key.

I'll make SelectedOrder read-write. The base version keeps the backing field. Each override writes back to its own setting by casting to int. The handler then assigns through the property, so the user's choice is both used and persisted. This is better than having the handler check the document type to pick a setting. It also keeps each view model the owner of its own key. All eleven derived view models need the same override change. A test should pick each option on a pick document, then check that SelectedOrder and AppSettings.SelectedSortingPicking both reflect it before the refresh.